In the main window, the private helper that switches between views is named Show, the same name as the window's own Show method. Calls like Show(_view) read as if they open the window. The view-switching helper needs a distinct name.

The window keeps the current view name in _view. One private method takes a string, remembers it and sets each panel's visibility, starting with AboutPanel for "Nav_About". The constructor, OnNav (using the clicked Button's Tag) and OnReload (after _state.Reload()) all call this method. Because it is called Show, it overloads the inherited Window.Show(). The compiler can tell the two apart by their parameters, but a reader sees Show(_view) in the constructor and probably thinks the window is being displayed. It is also easy to drop the argument by mistake and call the wrong method without any error.

I am renaming the method to ShowView and updating all three call sites in this file. The method body stays as it is, so navigation and reload behave the same. Because the method is private, nothing outside the class can call it. A build, plus clicking through the nav buttons and Reload, is enough to confirm it still works. No new test is needed for a rename.